Several tree-node fields in the SwmmEngine project tree form have names that don't match the branch they hold, such as curvesNode2, nodeGroup and raingageGroup. This makes the tree-building and search code hard to follow and easy to wire wrongly. Each field should be named after its category.

The form keeps one TreeNode field per branch of the project tree. Several of these names are misleading. curvesNode2 sits beside a separate curvesNode, networkNode is vague, and nodeGroup and raingageGroup duplicate the sense of other fields such as RainGainGroup. I want the names to say what each branch is: nodesNode, linksNode, subcatchmentsNode, timeSeriesNode and transectsNode. Because timeSeriesNode already exists, the renames have to be sequenced so that I don't end up with two fields under one name or silently merge two branches.

A plain rename of the declarations is not enough. Every place that creates, adds or looks up these fields has to follow, including the search code that keeps a match list and MatchIndex. That code probably sits in this file and in the designer or partial file, which I still need to check. Behaviour should not change. A test should build the tree from a sample project and confirm that each category still lands under the same branch, and that search still walks the matches in the same order.